The left navigation harness shows the Do Today pane next to the favourite reports pane, but the reports pane stays empty. Today the host only initializes it and never hands it any reports. The host should play the core's part and fill the pane with sample favourite reports kept as a text file beside the exe, one report per line. That way the pane can be exercised as it would be with real data.

Right now the host builds a ReportsPaneViewModel over a new ReportsPaneModel and calls Initialize, and that is all. Nothing answers the pane's request for favourite reports, so the list is always empty and the pane can't be exercised. I want the host to do what the core does when it answers LoadFavoriteReports: clear the model with RemoveAll, Add a ReportItem for each favourite, then call ChangeConfirmed so the model knows the update is complete. I'll do it right after Initialize. It feeds the model directly, the same way the Do Today side is fed from sample files beside the exe via BesideExe. I'm not adding a separate event path for it.

The data goes in a tab-separated text file, one report per line, title first and command second. That is simpler than XML for two fields. A line with no tab still gives a title, and its QbCommand is an empty string, so a missing command doesn't throw. An empty line would produce a report with an empty title. I'll accept that in a sample file. The file has to ship beside the exe, or ReadAllLines fails at startup. I'll update the class summary and add System.Linq for the Select. A check should confirm that the pane lists the reports in file order with the right titles and commands.